The link label that belongs to the placeholder view is switched on and off by the Suspend menu item, not by what the window actually draws. So it can show over the rolling eyes or be missing from the placeholder. It should be visible exactly when the placeholder is on screen and hidden whenever the face is painted, including after resuming.

Right now `menuSuspend_Click` flips `suspended` and sets `linkLabel1.Visible` to match. `OnPaint` separately decides whether to draw the placeholder or the face, and its `else` branch draws `img_fondo` and the pupils. These two decisions can disagree. The placeholder branch probably already makes the link visible, but I still need to check that. If it does, resuming through the menu hides the link even when the placeholder is still drawn for some other reason. I'd rather have one owner of that state than repeat the paint condition inside the menu handler. So the face branch of `OnPaint` hides the link, and the menu handler only toggles `suspended`. I check `Visible` before clearing it so a normal repaint on every tick doesn't keep setting the property.

The catch is that visibility now changes only when a paint happens, which the timer's `Invalidate` triggers. A test therefore can't just click the menu and assert. It needs to drive `OnPaint` itself. I'll add a helper that paints once into a bitmap with the form's client rectangle. The test opens a real face, suspends, and paints, and the link should be visible. It then resumes and paints again, and the link should be hidden. The existing check that the link starts hidden after opening a face stays as it is.